On Windows, elements that report themselves as a calendar or a menu bar are not exposed to UI Automation with those control types, so screen readers and automation tools do not identify them correctly. They should be reported as a calendar and a menu bar.

The Win32UiaElementProvider maps our AutomationControlType values to system UIA control type IDs in MapToSystemControlType, a switch expression. It covers Button, CheckBox, ComboBox, Edit, List, ListItem, Menu, MenuItem, ProgressBar, RadioButton and others, but it has no arm for Calendar or MenuBar. Those values probably fall through to a default arm, which presumably gives a generic type. That is why assistive technology does not see them as what they are.

The fix is to add two arms in the existing switch, mapping to SysAutomation.ControlType.Calendar.Id and SysAutomation.ControlType.MenuBar.Id. This follows the pattern already in use and needs no separate lookup table. Both values probably became reachable through changes in other files, such as new peers that report them, and I still need to check that. I should also check whether other AutomationControlType members are still unmapped. A test should confirm that each of the two types now maps to the matching system ID and not to the fallback.